Each call to EnviarAFDTopPonto currently sends the AFD records of only one device per employer. Any other devices with unsent records wait for later calls. Every device of each employer that has unsent records should get its batch sent in the same call, so no backlog builds up.

EnviarAFDTopPonto loops over the employers in _listaEmpregador, and inside that over the devices in _lstRepsComunicacao. After a successful send to the service, a break leaves the inner device loop. The outer loop then moves on to the next employer. The comment at the top of the method describes this as one device batch per call. So the remaining devices with pending records are skipped until the method runs again. When the service cannot be reached, the method returns false, and that early exit should stay.

The fix I want is to replace that break with continue, so the inner loop goes on to the next device. I considered restructuring the loop, but that is unnecessary, because a continue at that point simply ends the current device's iteration. The top comment also needs updating to say that every device with unsent records is sent. I still need to check that nothing after the send in the device body relied on leaving the loop early. A test should set up one employer with two devices that both have pending records, and assert that both batches are sent in a single call. It should also assert that a failed communication still returns false.